The language the game reports can drift from the player's saved language setting. If that stored preference changes or is cleared outside the language switch, text keeps showing in the old language. Labels should always show text in the language the player currently has saved.

Right now `CurrentLanguage` reads the "language" key from PlayerPrefs only once. It parses the key into a `LanguageCode`, falling back to EN, and caches the result in the static nullable `current`. After that the cache wins. `SwitchLanguage` updates the cache and PlayerPrefs together. Anything else that touches PlayerPrefs, such as clearing or resetting prefs, or a fresh boot within the same process as in a test run, leaves `current` stale. Static state also survives between tests, so one test's language can leak into the next.

I'm dropping the cache so every read parses PlayerPrefs directly. The stored value becomes the single source of truth, and `SwitchLanguage` only has to write prefs and notify `LanguageReciever`. The per-read cost of a prefs lookup plus an enum parse is small. An empty or unparseable value still falls back to EN. Labels probably refresh from `CurrentLanguage`, and that still needs a look.

The test should pin four things. A freshly booted label shows English. Switching to RU updates an active label. A label that is inactive during a switch back to EN keeps its old text. Once reactivated and switched again, it shows English.